The click handling for the "More Games" strips is hard to follow because of placeholder naming. The handler is called `MyMethod`, its button parameter is `num`, the parsed name is held in `nummer`, and the instantiated strip is `prelIns`. None of these names says what the thing is or does, and a comment even refers readers to `MyMethod`. The wanted outcome is descriptive names throughout this code, so that a reader can see at a glance that clicking a strip opens a game's link. Behaviour must stay exactly the same.

The loop builds one strip per game. It instantiates `m_strip`, parents and scales it, names it with the loop index, and attaches a click listener that passes the strip's Button to `MyMethod`. That method turns the Button into a string, strips the " (UnityEngine.UI.Button)" suffix to recover the object name, parses it as an int, and treats it as 1-based to index `moreGamesList`. The existing comment says the index name is later replaced by `game_no` in SetMoreGamesData, and that `MyMethod` parses that number. Nothing here is broken. The problem is only the names: `prelIns`, `MyMethod`, `num` and `nummer` tell a reader nothing.

I plan a pure rename. The local becomes `strip`. The handler becomes `OpenGameLink`, because building and opening the game's URL is what it does. The parameter becomes `button`, and the parsed string becomes `stripName`. The comment that names the handler has to change with it, or it will point at a method that no longer exists. I'm leaving the ToString-based parsing, the `number-1` indexing and the debug log text alone, even though reading the object's name directly would be cleaner. Changing them would alter behaviour, and this work is meant to be readability only.

The handler is private and the only caller in this file is the lambda in the loop. Still, I should search the project for any string-based reference to `MyMethod`, such as SendMessage or an inspector-wired event. If one exists, the rename would break it silently. A quick check that clicking a strip whose name is "3" still opens `moreGamesList[2]` is enough to confirm nothing changed.